The range annotations on the ONTAP model properties are cluttered with redundant casts, and the casts are written in several different styles: `((Int64)(0))` in the Antivirus820 classes, `((long)(0))` in Sis910 and Snapmirror910, and `(double)0` in Lun811 and Antivirus811. That makes the bounds hard to read and review, and hides what a property actually allows, such as 0 to 4294967295 or 1 to 4294967295 for `max-records`.

I want every range annotation written in one plain, readable form. Each property must keep exactly the same minimum and maximum, and the validation behaviour must not change.

Today each `RangeAttribute` on these properties wraps both bounds in explicit casts. Most are `((Int64)(0)), ((Int64)(4294967295))`. Some are `((long)(1)), ((long)(4294967295))` on `MaxRecords`, and `ChangelogThresholdPercent` uses `((long)(0)), ((long)(100))`. The decimal-typed properties, `DecompressedFileSizeLimit` and `TransactionId`, cast both ends to double, with upper bounds of 9.2233720368547758E+18 and 1.8446744073709552E+19. The values themselves are fine; only the casts add noise, and that noise differs between namespaces. That makes it hard to scan and hard to keep consistent.

My plan is to drop the casts wherever the plain literal already picks the right constructor. I will write `RangeAttribute(0, 4294967295)`, `RangeAttribute(1, 4294967295)`, `RangeAttribute(0, 2147483647)` and `RangeAttribute(0, 100)`.

For the double-bounded properties I drop only the cast on the lower bound and keep `(Double)` or `(double)` on the upper one. A literal like 9.2233720368547758E+18 is already a double, so the cast is not strictly needed. I keep it because it signals at the attribute site that these bounds are floating-point and rounded. The nearby doc comments already say the comparison happens after conversion to double.

The main risk is overload resolution, so I still need to check what constructors `RangeAttribute` exposes. The literal 4294967295 does not fit in `int`, so its type is `uint`; 0 and 100 are `int`. With the current (long, long) and (double, double) style overloads, C# should prefer the long overload, because the integer-to-long conversion is better than integer-to-double. I need to confirm that no other overload, such as an int or uint pair, would be chosen instead and change the stored bound type. For `(0, (double)…)`, only a double-compatible overload should apply, so the lower bound becomes 0.0 as before.

`Datetime` is an `int?` and `ChangelogThresholdPercent` is also an `int?`, but both previously used long bounds. I want them to keep binding to the same overload rather than drift to an int one, if such an overload exists. That needs a look at `RangeAttribute` and at whatever validator reads it.

This touches many generated-style model classes across Antivirus820, Antivirus811, Sis910, Snapmirror910 and Lun811, and probably other families that use the same pattern. I will sweep every `RangeAttribute` usage for the cast forms rather than only the files I have open, so the style ends up uniform. Nothing else should need to change: no property types, XML element names or `Required` markers move.

A test should use reflection to read `RangeAttribute` off a sample of these properties. It should assert that the bounds and their runtime types are the same as before: long 0 and 4294967295 for the uint-range fields, long 1 for `MaxRecords`, and double bounds for the decimal fields. It should also run validation at the edges, checking that the min and max are accepted and that one below and one above are rejected, to prove behaviour is unchanged.